In the snapshot sample, the camera and projector panes can end up showing empty (black) images instead of the pixels that were converted for them. This seems to depend on the platform, and is probably worst under Mono. The displayed bitmaps should reliably hold the grey camera values and the projector pattern that the sample computes. Right now a user cannot trust what the panes show, and tests that read pixels back from the images cannot check them.

Both image routines create or reuse a bitmap and lock it with ImageLockMode.ReadOnly. They then write every pixel through Scan0: the camera conversion scales sensor values by BytexMaxSensorPixelValue, and drawProjectorImage fills a fresh Format24bppRgb tempImageBitmap. A read-only lock tells GDI+ that nothing will change, so the implementation may hand out a temporary buffer and throw it away at unlock without copying it back. On Windows the writes often reach the bitmap anyway, which probably hides the problem. On libgdiplus I expect them to be dropped, and that would explain the blank panes.

The fix is to state the real intent in the lock mode. I choose WriteOnly and not ReadWrite because neither routine reads the bitmap's existing contents: the projector bitmap is brand new, and the camera conversion overwrites each pixel it covers. I still need to confirm that it covers the whole bitmap, so that no stale bytes are left, and that UnlockBits runs on every path so the data is actually committed. The new frame conversion in the sequence sample already uses WriteOnly, which keeps the two samples consistent. A test should take a snapshot with the stub device and read pixels back with GetPixel. The camera pixel should equal floor(value × 256/(max+1)), and the projector pane should hold its expected pattern and not zeros.